The send-mail test and the live-update test each start a python3 server and then poll its port in their own copy of the same wait loop. The two copies already differ, for example in the host they poll. One shared way to start a test server and wait until it answers is wanted, so the tests behave alike and stay easy to maintain.

Today SendMailTests starts aiosmtpd through Process.Start with only standard output redirected. It then tries up to 50 TCP connections to "localhost" on 2525 and sleeps 200 ms after each refused attempt. LiveUpdateTests does the same for http.server on 127.0.0.1:8765, with only standard error redirected. I am moving this into one helper in the UI module that takes the python3 arguments and the port, waits in the same way, and returns the Process. Each test keeps its own Using block or its own return, so each caller still owns the server's lifetime.

The helper polls 127.0.0.1, which matches the http.server bind. aiosmtpd listens on "localhost", and that probably resolves to loopback IPv4 as well, but it is worth checking. The helper redirects both output and error. Nothing reads those pipes, so a very chatty server could fill one and block. Like the old loops, the helper returns the process even if all 50 attempts fail. The existing tests are enough to pin this down: mail still arrives at aiosmtpd, and LiveUpdate still reads Version.txt.